The main window should survive a failing service and a dropped network. If the store stops answering, refreshing the operator's online state must not throw. A visitor-tree refresh that fires while offline must not keep the tree from updating once the network returns. Tests should cover both.

The current main-window tests cover only the happy paths. One logs in, toggles the operator offline and back online, and checks the status label and the stored state. The other checks that visitors move between tree groups as their states change. Neither covers a service that fails or a timer tick while the network is down. Elsewhere I'm making the network-availability handler marshal onto the UI thread, copying VisitorIdList before iterating it, and skipping visitors whose tree node is null. I want these paths pinned down.

At the end of the online/offline test I delete StoreFile and call MainForms.UpdateOnLineState(). The test passes if that call doesn't throw. I put it last so the broken store can't disturb the earlier assertions. In the tree test I set ConfigInfo.IsConnectedNet to false and invoke the private tmrUserTree_Tick through reflection. I then pump messages for 500 ms, ignoring the result, so any queued work can run. Then I set the flag back to true. The existing state changes and group assertions must still hold afterwards. That shows an offline tick, whatever it probably skips, doesn't break later refreshes. The flag has to be restored before the rest of the test runs.